Disasters in a loaded city do not behave as the map sets them up. The map can give a disaster, by name, its own chance to start by itself, but that chance should win over the prefab's default, and disasters the map does not name should keep the prefab's value. Values from a map loaded earlier must not carry over. Separately, the disaster interface that mods receive should know the level's disaster types once the level is loaded, so a mod's disaster extension can work with real disasters and hear their stages.

Today the manager's setup subscribes CreateRelay to LoadingManager's m_metaDataReady and also calls it again from UpdateData. Metadata is ready before the disaster prefabs are bound, so a relay made at that moment can map the mod API's disaster types to nothing. UpdateData runs after binding. So I drop the metadata subscription and make the relay only in UpdateData, with a comment saying why. The m_levelUnloaded release stays as it is, so each level ends with no relay and the next level makes its own. With one creation point there is no early relay to compete with the later one.

For the probabilities, the natural hook is InitializeProperties, which receives the DisasterProperties with m_disasterSettings. After calling the base, I walk every loaded DisasterInfo and skip null slots. I first reset m_finalRandomProbability to the prefab's m_randomProbability. That reset matters: without it, a value from a previous map's settings would stay on the prefab. If the settings array exists, I look for an entry whose m_disasterName equals the prefab's gameObject.name, take its m_randomProbability, and stop at the first match. A null settings array just leaves the prefab defaults. Matching is by exact name, so a mistyped setting has no effect. That fits the "setting of that name, else the prefab's own" rule.

DetectedDisastersUpdated becomes public, probably so code outside the manager, tests included, can trigger the UI refresh it dispatches. Tests should check several things. A relay made by UpdateData after binding knows freshly registered prefabs such as a sinkhole. A mod extension gets its IDisaster and hears Created, Started and the later stages. A named map setting overrides the prefab's probability, and an unnamed disaster keeps its own.